The PLC library now names its data types after the IEC 61131-3 names: SINT, INT, DINT, LINT, BOOL, WORD and so on. It has no array or invalid marker, only an unknown type. Because of this, this form's publish and write-back code no longer builds. The form should build against the current library, publish and write every supported type exactly as it does today, and skip symbols of unknown type. Adding symbols should also open the same group-based symbol selection dialog the other forms use, so users get one consistent way to pick symbols.

Right now this form switches on `psitem.ulTypeId` cast to `PlcTypeClass` in two places. In the publish loop, a symbol is sent only if its value changed since the last publish, and symbols whose type is `PLC_TYPE_ARRAY` are skipped. The raw bytes are then turned into a tag value: BOOL keeps the low bit of the first byte, the 16/32/64-bit types go through `BitConverter` at offset 0, and STRING uses the text already read. In the write-back path the incoming text is parsed per type, packed into the `value` array, masked to the low bit for BOOL, and STRING is sent through the text-write call instead. Every one of these cases names enum members the library no longer has, so the form does not compile.

The enum members now follow the IEC names, so most of the work is renaming. The signed types need care because their names change meaning, not just prefix. `PLC_TYPE_INT8` becomes `DATATYPE_SINT`, `PLC_TYPE_INT16` becomes `DATATYPE_INT`, `PLC_TYPE_INT32` becomes `DATATYPE_DINT`, and `PLC_TYPE_INT64` becomes `DATATYPE_LINT`. Mapping `PLC_TYPE_INT16` to `DATATYPE_INT` by reflex is correct here, but mapping the 32-bit case to `DATATYPE_INT` too would put the same label on two cases, which does not compile. The buffer-sizing switch in the helper elsewhere already pairs these names with widths of 1, 2, 4 and 8 bytes, and the conversions here must match those widths. The unsigned pairs stay paired: USINT/BYTE, UINT/WORD, UDINT/DWORD and ULINT/LWORD.

The skip rule has to change, because there is no array member to compare against. I follow what the sibling form already does and skip `DATATYPE_UNKNOWN`, the value the library uses when it cannot classify a symbol. Keeping an array check under some other name would need an enum member that does not exist. Inventing a local constant would hide the fact that the library now reports such symbols differently. Array symbols, if the library still returns them with a type that is not unknown, now reach the switch and fall into the `default` branch. I need to check what that branch does so that such a symbol is not published with a wrong value.

The conversion bodies themselves stay as they are. BOOL still publishes `rawData[0] % 2`, and writes of 3 and 2 still become 1 and 0. Negative SINT and INT values are still sign-extended when cast into the unsigned `value[0]`. The 64-bit and floating-point types are still split into bytes through `BitConverter.GetBytes`. A `rawData` shorter than the type still throws, and the surrounding catch logs the item and continues. Only the case labels move.

The add-symbol button should open the group selection dialog instead of the single-symbol one, as the other forms now do. It takes the same `m_PLCAry` argument and exposes an `ApplyClick` event. `frmSelSym_ApplyAddSymClick` should still fit that event, but I need to check that its signature matches the new dialog's delegate. Other forms also need their `using` lines and enum references cleaned up, and the serialization helper's type switch is being renamed the same way.

Tests should check that each type publishes the same value for the same raw bytes as before, especially SINT, INT, DINT and LINT with negative values. They should check that a symbol of unknown type is never published, and that a symbol whose value has not changed is still skipped. Write-back should be checked too: parsing "-1" for SINT and INT, BOOL masking, and STRING going through the text-write call.